After the tutorial reward is granted, the status bar's tiara count does not reflect the tiaras that come with it. The player should see the total go up by five from the ten they already hold, so the on-screen count matches what the account now owns.

The town test already waits for the "튜토리얼보상" popup and for byTutorialStep to reach TutorialLastStep + 1. It then checks gold and ruby on the account, but nothing confirms that the tiara part of the reward reaches the UI. The comment I'm attaching says five tiaras go on top of an existing ten. Whatever grants or displays them probably needs work in other files: the reward handling on the server, or the status bar refresh that writes StatusTiarra_text. I'll need to look into which one is missing.

In the test I read the label rather than an account field. The visible count is what the player sees, and the account fields are already covered for gold and ruby. I wait with Until and a 5f timeout because the label updates asynchronously after the reward event. I place the check before the butler's "안녕하세요, 저는 집사입니다." line so a stale label fails close to its cause. The assertion pins the exact text "x15", so the test breaks if the refresh is off by any amount or drops the x prefix.